Several screens (tavern, map, crafting) each carry their own loop for wiping a container's child rows before rebuilding, and the loops differ subtly. I want one shared, consistent way to clear child objects so rebuilt lists never show stale rows.

TavernScreen has a private static Clear(Transform) that returns early on a null nest. Otherwise it walks the children backwards, deactivating each one and then calling Destroy. MapScreen uses the same loop inline. CraftingScreen takes a different approach: it detaches each child with parent = null before destroying it, so childCount drops right away. Destroy is deferred until the end of the frame, so whichever trick a screen uses decides whether the old rows stay visible or still get counted during the rebuild. I would rather have one Transform extension, DestroyAllChildren, than three loops that drift apart. Each call site then becomes a single line, and the private Clear goes away.

The catch is that Clear guarded against a null nest, and partyNest or tavernNest might not be assigned. The shared helper should probably keep that guard. It should also hide or detach children immediately rather than leaving them active until the frame ends. I still need to check this across every caller. A test should refresh a populated screen twice. Afterwards only the freshly built rows should be present and active, and a missing nest should not throw.